The in-race HUD no longer builds against the current race world and ghost header interfaces. Those types have been renamed and reshaped, and other race states have already moved over. The HUD still uses the old member names: the player name on the ghost header, the skier list accessor, the scoreboard time getter and the race-running check.

The HUD should compile again and behave as before. That covers checkpoint and finish ordering, the camera skier's name, the time difference shown against the leader, the time-bomb countdown message and the distance leader calculation. No visible behaviour should change.

The HUD reads race state in a handful of places. It sorts skiers at checkpoints and at the finish, using each ghost's `FirstRaceData()` values plus a name taken from `Header.PlayerName`. It sets `playerName` from the camera skier's header in two places: once through `StringTable.Translate` during setup, and once directly when the camera skier changes. It uses `RaceWorld.getSkiers()` to check for finished skiers and to find the two largest distances. It takes the current race time from `getScoreBoard().getTime()`. It gates the time-bomb message on `isRaceRunning()`. None of these names exist on the reworked types any more, so the file fails to build.

The neighbouring states show the new shapes. The ranking state reads `Header.Key` where it used to read a user name, and it calls `RaceWorld.Skiers()`. The racing state calls `RaceWorld.IsRunning()`. I want the HUD on the same vocabulary: `Header.Key` for the skier's display and identity name, `Skiers()` for the list, and `IsRunning()` for the running check. For the race clock, the replacement of the scoreboard getter is `Clock().ElapsedTime`. I keep the existing `(float)` cast and the `Mathf.Max(..., 0.0f)` clamp around it, so a negative start-time value still shows as zero.

In `CheckFinishedSkiers` I write the loop variable as `Skiing.SkierPhysics`. Spelling out the namespace there is probably needed because the bare name no longer resolves in this file, or resolves to something else. I still need to check that. The `(SkierBase)` cast and the `GetStatus()` comparison against `FINISHED` stay as they are. In the distance loop, `Skiers()` has to support `Count` and indexing just as the old list did. I call it on every iteration, as the old code did. Hoisting it into a local would be a small improvement, but it is outside this task.

I am also dropping an attribute namespace import that nothing in the file uses any more. It would otherwise be one more reference to keep building against.

Some edge cases need care. The checkpoint and finish sorting treats the name as a per-skier label. If `Key` can be empty, or shared by two ghosts, the ordering and the trace output would be confusing, so I need to confirm that `Key` carries what `PlayerName` did. The two `playerName` assignments keep their current difference: one is translated and one is not. That is unchanged here, but it is worth noting. `ElapsedTime` must be in the same unit the old `getTime()` returned, presumably seconds, because checkpoint times are scaled by `0.001f` before the subtraction. If the unit differs, the leader delta would be off by a factor. The `remainTime` check still covers `>= 0` and `< 5`, unchanged.

Beyond this file, other users of the old names probably need the same treatment. Whatever still calls `PlayerName`, `getSkiers` or `getScoreBoard` needs a look. A test should pin down four things. First, a race with ghosts orders skiers correctly at a checkpoint and at the finish. Second, the displayed camera-skier name matches the header key both at start and after switching cameras in a replay. Third, the leader time difference matches the clock's elapsed time minus the checkpoint time. Fourth, the time-bomb message appears only while the race is running and the remaining time is below five seconds.